The ledger print test only checks the by-slip (伝票明細) layout with the default grouping. It does not cover the layout grouped by supplier (入荷先別). A regression there, such as a missing supplier name or supplier subtotal, would go unnoticed. The test should confirm that by-slip output grouped by supplier shows the slip amount under its supplier with a supplier total, and still leaves out item lines.

Right now the test sets MeisaiSyoshiki to Denpyo, prints to PDF, and asserts that the text contains "4,380" and "3,000" but not "商品A1". That confirms slip rows replace item rows. It never changes MeisaiBunrui, so the supplier-grouped path, with its header and subtotal, goes untested.

I don't want to add a separate print pass. Instead I'll also set MeisaiBunrui to MeisaiBunruiType.Nyukasaki in the same step, since the slip check holds either way. On top of the existing assertions, the text must then contain the supplier name "二番支店" and the subtotal label "入荷先計". I'm assuming "二番支店" is the supplier on the seeded slip, which I still need to confirm in the fixture. Later steps, such as switching TitleNo to 1, may rely on the default grouping. I need to check whether they are affected by this setting carrying over and, if so, reset it.